The generated HTML pages declare iso-8859-1. They are written in whatever ANSI code page the machine running the application uses. On a machine whose system code page is not the Western European one, accented characters in the exported pages come out garbled. The output should be byte-for-byte the same on every machine, so that the declared charset always matches what is actually written.

In this module the HTML writers open the target file and wrap it in a StreamWriter built with System.Text.Encoding.Default. That happens in the first write and in the two places near FIN_EPIGRAFE and Salir that append chapter text. Encoding.Default follows the system ANSI code page, so the bytes depend on machine settings. Meanwhile the page head hard-codes charset=iso-8859-1. The comments already admit the mismatch: text displays correctly only when the two happen to agree. The fix is to pin the writer's encoding, not to change the meta tag.

I am choosing Encoding.GetEncoding(1252). For the accented Latin characters this text uses, 1252 gives the same bytes as iso-8859-1. It also adds printable characters in the 0x80–0x9F range, and browsers treat iso-8859-1 as windows-1252 anyway. Switching to UTF-8 would mean editing every meta tag and the report that declares no charset, so I'll keep the declared charset as it is.

All three writers in this file must change together, because appended chapters would otherwise mix encodings. The sibling writers in the other modules and in frmViewBase need the same change, and their comments should stop describing Default. One open question: if the project runs on a newer .NET runtime, it probably needs a CodePagesEncodingProvider registered before GetEncoding(1252) will work, and that still needs a look. A test should write a string such as DIRECCIÓN and assert the bytes are 0xD3 for Ó, whatever the system code page is.